The reader and writer for ExceptionDetail's JSON contract are hard to follow. The deserialized object is held in a variable called objectId. The current member position is called attributeCount. Each string member passes through string1…string4 and objDerSer…objDerSer4. The writer calls its instance vx. The code is also full of redundant casts and parentheses, such as (int)0, (byte)(1), and (object)x == (object)null. Please make these methods read like ordinary hand-written C#, with meaningful names and no needless casts, and keep their behaviour exactly the same.

The reader creates an uninitialized ExceptionDetail and registers it with AddNewObject. It calls IncrementItemCount(5) and then builds a byte of "not yet seen" flags: 1 for HelpLink, 2 for InnerException, 4 for Message, 8 for StackTrace and 16 for Type. It loops over MoveToNextElement and switches on GetJsonMemberIndex. Each case records its index, checks its bit, reads the value and clears the bit. A duplicate member finds the bit clear and calls ThrowDuplicateMemberException. The string members use ReadIfNullOrRef and branch three ways: null means no value, an empty string means an inline value that is read and registered, and anything else is a reference id passed to GetExistingObject. InnerException goes through InternalDeserialize with -3 and the ExceptionDetail type handle. The writer writes HelpLink, then a wrapper element for InnerException, then Message, StackTrace and Type.

The names are the problem. objectId is the object itself, not an id. attributeCount holds a member index, not an attribute count. string1 is the id returned by ReadIfNullOrRef, and objDerSer is the value. I'll rename these to exceptionDetail, memberIndex, helpLinkObjectId/helpLink, messageObjectId/message, stackTraceObjectId/stackTrace and typeObjectId/type. In the writer, vx becomes exceptionDetail. Other readers with the same shape (ConfigurationEntity, both DeviceEntity readers) are getting the same renames, so the conventions should line up across them.

Next I'll strip the casts. The literals in case labels and assignments (case 0, memberIndex = 0) lose their (int) casts. The flag build can use memberFlags |= 1, because compound assignment on a byte narrows implicitly. Clearing a bit still needs a cast: memberFlags & ~1 is an int, so I'll write (byte)(memberFlags & ~1) and not try to drop that. The bit tests become (memberFlags & 4) == 4, and the int promotion gives the same answer. The null checks drop the (object) casts. Plain == null on a string is still a reference null check, so the meaning is unchanged. For the new byte[] { 0 } argument, the constant 0 converts implicitly to byte.

I'll keep the required-members check even though it is dead. (memberFlags & 0) != 0 is always false, and the comment already says no member is required. Deleting it would change the code's structure rather than its readability. Keeping it preserves parity with the other generated readers, where the mask may be non-zero. The same goes for the object-id reassignment in the inline branch (helpLinkObjectId = context.GetObjectId()). The value is never used afterwards, but the call may have side effects in the context, so it stays.

There are a few edge cases to think through. The local named type doesn't clash with anything in scope, because typeof is a keyword and there is no Type local. message and stackTrace are fine too. Renaming memberIndex must not change what gets passed to GetJsonMemberIndex or ThrowDuplicateMemberException, and it doesn't: every case still assigns its own index first. The writer's innerException == null check drops the object cast; ExceptionDetail probably has no overloaded ==, but that needs a quick look to be sure the comparison stays a reference check.

For tests, I want round-trips of ExceptionDetail through the JSON serializer with each member present, absent and null, and with a nested InnerException. A payload with a repeated member such as "Message" must still throw the duplicate-member error naming Message. Field order in the output should remain HelpLink, InnerException, Message, StackTrace, Type, and a null inner exception should still be written as a null marker.